The main window's view model no longer matches the core services it depends on, so its Load Order, diagnostics, conflict-scan and profile commands cannot run. Beyond that, the Load Order tab does not really work. Enabling, disabling or moving a mod only changes numbers in memory. Nothing reaches the game's INI archive list, and the list on screen does not reorder. Saving a profile does not capture what the INI actually loads. Exiting from the tray kills the process without closing the window, so window state is lost. Load order edits should take effect in the game and survive a restart.

Right now `ToggleMod` flips `IsActive`. `MoveUp` and `MoveDown` swap two `LoadOrderIndex` values and leave `Mods` in its old order. A gap in the numbering turns a move into a no-op. None of these commands writes anything back, so the game never sees the order. The conflict scan calls `ReadConflicts()` and treats the results as keyed pairs. The profile commands pass a plugins path and an archive key to `SaveProfile`, take files and a key back through `LoadProfile`'s out parameters, and call `DeleteProfile` with no arguments. `ExitApp` calls `Environment.Exit(0)`. The view model still imports the old split namespaces (Modding, Performance, System, Engine, Network) and calls the diagnostics service through `GetLogText` and `ClearLog`.

The core API has moved, and these calls no longer line up with it. Services now live in one `SelreRio.Core.Services` namespace. `DiagnosticLogger` is static and offers `GetFullLogText` and `Clear`. I'll alias it as `_diagnosticService` so the existing call sites keep reading the same way. `ModItemViewModel` exposes `IsEnabled`, `LoadOrder`, `FileName` and its `Model`. `ConflictManager.DetectConflicts` takes the mod models and the Data folder and returns `ModConflict` entries with a `FilePath`. `ProfileManager` works with named `ModProfile` objects and a `ProfilesDirectory`. The fields these commands use (`_modScanner`, `_modProfileManager`, `_documentsMonitor` and the rest) also need declaring. They need resolving from the container, along with the observable properties the commands and bindings touch.

I don't want to keep swapping numbers and stop there. One routine should run after every toggle or move. It renumbers the enabled mods 1..n in their current order. It appends a newly enabled mod last, which is the case where its `LoadOrder` exceeds `Mods.Count`. It parks disabled mods at 9999 and copies `IsEnabled` and `LoadOrder` onto each model. It then rewrites the active archive key's list through the shared `IniManager` and reorders `Mods` in place with `Move`, so the bound list updates without being rebuilt. Renumbering removes gaps, which makes the "swap with index ± 1" logic dependable. The INI may list archives that none of the mods in `Mods` match. Those must survive, so I keep them and put them ahead of the managed ones.

Edge cases follow from the numbering. A disabled mod at 9999 fails the `LoadOrder < Mods.Count` test, so moving it down does nothing. The last enabled mod finds no n+1 neighbour, so that move is harmless too. Saving a profile reads the live archive list. It writes it to the plain-text plugins file beside the config and stores it under the fixed profile name. The status path is built from `ProfilesDirectory`. Loading does the reverse and also writes the list into the INI before reloading mods.

A few other places have to change with this. The constructor needs the service provider so it can call the initialization first. That initialization also starts the log watchdog and vault log monitoring and loads visuals from the INI. App needs an `ExitApplicationAction` hook so `ExitApp` closes the window properly. `Environment.Exit` stays only as the fallback when no window exists. The catalog filter hooks now call `ApplyCatalogFilter`. Game location handling has to point the INI services at the Documents folder, because the archive writes depend on it.

Tests should pin down the following:
- Disabling a mod drops it from the INI list and closes the gap.
- Enabling a mod appends it last.
- A move swaps exactly two positions and reorders `Mods` to match.
- Archives outside the managed set stay at the front of the INI list.
- A profile save and load restores the same archive list into both the INI and the plugins file.
- `ExitApp` calls the hook when one is set.